The protobuf config tests contain two near-identical facts, one checking that DeleteMeasurementRequest survives a protobuf round trip with its measurement id and connection info, and one doing the same for RestoreMeasurementRequest. The bodies are copies of each other except for the request type, which makes the file longer than it needs to be and means any change to how these round-trip checks work has to be made twice. I want a single, compact test that still verifies both request types keep their MeasurementId and the connection's Datasource after cloning.

Today each test calls ProtobufNetConfig.ConfigureDataContractTypes with the mappings from ProtobufConfig.GetDataContractTypePropertyMappings(). It then builds one request with a fresh Guid and a DataConnectionInfo whose Datasource is "db1", deep-clones it through RuntimeTypeModel.Default, and asserts the Guid and the "db1" datasource on the copy in two separate Assert.Equal calls. The delete and restore versions differ only in the request class. The duplication is the whole problem, and the behaviour under test needs no change.

I'll merge them into one fact that configures the model once, creates one measurement Guid and one shared connection object, and deep-clones a delete request and a restore request inline. Sharing the connection instance between the two requests is fine, because DeepClone serializes and deserializes, so each copy gets its own graph and the originals are only read. I could have turned this into a theory parameterised by request type. But the two classes are distinct types with no common base I'm sure of, so I'd need a factory delegate or reflection, and that is more machinery than two lines save. For the assertions I'll compare a tuple of (measurement, "db1") against (MeasurementId, ProjectDbConnectionInfo?.Datasource) for each clone. That keeps one assertion per request, and a failure message still shows both values. The null-conditional stays, so a lost connection shows up as a mismatch instead of a NullReferenceException.

What the test must still pin down is that both request types round-trip the Guid and the nested connection's Datasource under the configured model. If either type is missing from the mappings or a member is dropped, the matching tuple comparison fails. One trade-off is that a failure on the delete assertion stops the test before the restore check runs. I'm accepting that for the brevity. Nothing outside this test file needs to change.